The payroll master control ucNominasMaestro has the two methods the ApCabLin editor host needs to load its combo sources and its record, but it does not declare them as implementations of IApCabLin. It should be bound to the interface members like the other editors.

Right now EstableceOrigenDatosAuxiliares and ObtieneDataContext in ucNominasMaestro are plain public members. EstableceOrigenDatosAuxiliares fills cbTipoNominas with the TIPONOM enumeration rows. ObtieneDataContext queries bd.NOMINAS. Neither carries an Implements clause. In VB an interface member is satisfied only by an explicit Implements clause, never by a matching name. So the class probably does not fully implement IApCabLin yet. That means either a compile error or ApCabLin never calling these methods through the interface. The other editors, such as ucUsuario, ucGrupoUsuarios, ucConceptoGeneral and ucNominaPersona, all mark these members with Implements IApCabLin.

The fix is to add Implements IApCabLin.EstableceOrigenDatosAuxiliares and Implements IApCabLin.ObtieneDataContext to the existing signatures. The signatures already match, including the Optional BackGround parameter, so the bodies stay the same. I still need to check that the class header declares Implements IApCabLin and that its other interface members are bound the same way. A test should open the editor through ApCabLin and check that the TIPO combo is populated and that the record loads.